When the player loses a race, the finish panel still shows a bonus (for example "+30$"), but no cash is credited. A losing player should get the bonus the panel shows. A winner should keep getting the win prize plus the bonus, and each race should still pay only once.

Right now the finish step calls Prize only when GotMoney is false and the Car's Win is true. So a loss never reaches Prize, even though Bonus is already computed as RaceRating times 10 and is displayed. Prize itself adds (1 + Difficult) * 100 plus Bonus to "Cash" unconditionally. The gap is that the Win check sits at the call site, so it throws away the bonus along with the win prize.

I'll drop the Win condition from the call and keep the GotMoney guard, so payment still happens once while the panel stays up. Inside Prize, the difficulty-based prize applies only when the car won, and Bonus always applies. Keeping the win logic in Prize puts the payout rule in one place. Tests should check that a win pays 100 plus the bonus once, and that a loss with a rating of 3 shows "You Lose!" and "+30$" and credits exactly 30.